Today any request carrying a valid ticket can name whatever login and role it likes in the CurrentLoginID and CurrentRoleID headers, and the server simply acts as them. Only an administrator's ticket should be able to act as another login. Any role named (other than 0, meaning all roles) should be one the acting login actually holds. Otherwise the request should be refused with 401. A login's own ticket in its own role must keep working, and so must role 0 for a login with no roles. Tests should pin this down.

At present the authorization filter accepts a request once ValidateTicket passes. The session's CurrentLoginID and CurrentRoleID, filled from the headers, are then trusted as given. So the ticket proves who is calling, but nothing ties that caller to the login and role the rest of the code acts as. I plan to add a second check beside ValidateTicket, so the filter's flow stays the same and a failure gives the usual Unauthorized. An empty login, or one equal to the ticket's login (compared case-insensitively), means the caller acts as itself. A different login requires one of the ticket's roles to carry the "admin" Role_Mark. In both cases the role must be 0 or one of the acting login's relations. I considered checking inside each controller, but doing it once in the filter covers every endpoint.

In the login test I create a role, and a user holding it, and get that user's own ticket. With that ticket, User/Get_UserMenuInfo in its own role should return OK. Acting as "admin" in role 1 should be 401, and so should acting as itself in role 1, which it does not hold. In the role test I add two guards. The first is that a role saved with a null name still fails with "操作失败" and mate status 417. The second is that a member with no roles, acting in role 0, can still save a dictionary entry, so 0 keeps working.

Other tests probably break under the new check. Any test that sends the admin ticket with a role the admin doesn't hold, such as the distributor role in the IsSelf test, now has to name a login that holds it. That is why Send gains an optional login argument, and why some fixtures give users extra roles. The remaining tests still need a pass for the same pattern.